The code that looks up the game controllers' keeper components is noisy. Health, shield, shooting and ship-control scripts all fetch components with the old non-generic lookup and then cast the result. In HealthB this makes the hull-colour, respawn and game-over lines long and hard to read, and the same pattern repeats across the project. I want these lookups written in the typed, cast-free style, with no change at all to gameplay: same colours, same thresholds, same respawn and game-over flow.

HealthB finds the object tagged "GameControllerB" and asks for its LivesKeeperB. It does this through GetComponent(typeof(LivesKeeperB)) and wraps each call in an explicit cast. That happens in the two hull-colour checks (red when health is not at or below 14, white when it is not at or above 15) and in the respawn and game-over branches. In those branches the cast lookup is written twice on one line, once to reach StartCoroutine_Auto and once to get the Respawn() or GameOver() enumerator. Nothing is broken. The code is just verbose, and the cast hides the intent.

I'll switch each of these to the generic GetComponent<LivesKeeperB>(), which returns the right type directly. I could cache the component in a field or a local and drop the repeated FindWithTag calls. I'm holding back on that on purpose. Caching would change when the lookup happens and what happens if the controller is missing or replaced. I want a purely mechanical edit that keeps every call site and its order exactly as it is. The lives decrement, the `> 0` versus `== 0` split, the `health == 2` audio cue and the `<= 0` death check all stay the same.

The same idiom appears in ShieldHealthB, ShieldHealthF, ShieldHealth, HealthC, HealthF, PlayerShoot, PlayerShootF and ShipControls, for the LivesKeeper variants, EasyJoystick and EasyButton. I'll convert those the same way so the code base stays consistent. Other scripts probably use it too and still need a sweep. Tests should confirm that the hull label is red at 15 and above and white at 14 and below, that losing a non-final life starts Respawn, and that losing the last life starts GameOver.